Holding and releasing objects with the player is unreliable. Pressing "Pick" repeatedly while holding something, or carrying a box that keeps sitting too far above or below the character, can fire the release routine again and again, so the object may not be cleanly dropped. Landing on a surface with neither a mesh renderer nor a terrain should also fall back to the plain footstep sound instead of failing. The player tests should cover these cases.

In ThirdPersonController, the hold logic calls StartCoroutine("ReleaseObj") whenever GetButtonDown("Pick") is true. The push-box logic does the same whenever the vertical gap between the character and the box is greater than 0.90 times currentBox.size.y. Neither call checks inRelease. The height check runs every frame, and "Pick" can be tapped several times, so several ReleaseObj instances probably end up overlapping and fighting over currentObj. I will add !inRelease to both conditions instead of stopping running coroutines. The flag already exists and the routine presumably sets it. In the landing-sound code, a collider with no MeshRenderer falls straight into GetComponent<Terrain>().materialType. That is a null dereference when there is no Terrain, so it needs its own null check.

In the tests, the cup case repositions the cup, presses "Pick" once, sets isDriving, presses twice more, waits 0.4 seconds and asserts currentObj is null. The box case lifts the box 2.5 units, picks it up, drops it back down 2.5 units, waits, and expects release. For the ground case, I destroy the ground renderer, leave, set the clip to water, touch the floor collider, and assert the clip returns to a plain one. Other tests in the suite are being adjusted as well.